In the status calculation, the variable that holds an equipped item's ARMOR_WEIGHT_UP_BY_REFINE bonus is called `option20`. The name says nothing about what it holds, and a reader has to decode each `SingleOrDefault` lookup to learn that it is the refine-weight bonus. It is read and overwritten across the main weapon, shadow weapon, armour and shield blocks, so the opaque name makes this section hard to follow and easy to misread. Please give it a descriptive name and update the comment that refers to it. The calculated Atk, Matk and Def values must not change.

This method declares one `ItemOption` local, currently `option20`, and assigns it several times. It first holds the result of looking up the right-hand weapon's total options for `OPTION.ARMOR_WEIGHT_UP_BY_REFINE` with `VALUE_TYPE.ADD`. The main weapon scales that `option_value` by `REINFORCE_WEIGHT_WEAPON` according to item level. The same variable is then overwritten with the shadow weapon's lookup, which is added to `textBlock_Atk2` and `textBlock_Matk2` unweighted. It is overwritten again for each selected armour slot and for a shield, where `CalcDefIncrement` turns it into a defence increment added to `textBlock_Def2`. Across all of these, it always means the refine-weight bonus of whichever item is being examined.

Nothing in the code explains `option20`. It is probably a leftover numeric label, but that is unclear, and it forces a reader to reread the lambda each time to recall what the variable is. Since the variable is reused deliberately across four blocks, a clear name matters more than usual. I'll call it `refine_bonus`, which matches what every assignment stores, the ARMOR_WEIGHT_UP_BY_REFINE add-value, and still reads sensibly in the weapon, shadow and defence branches.

The code suggests an alternative: split the shared local into one variable per block, declared where it is used. That would remove the overwrite the existing comment has to justify. It would also change the structure of the method, and it is a bigger edit than the request calls for. I'd rather keep this a pure rename, so that review only has to confirm that every identifier changed and nothing else did. The comment before the shadow-weapon block, which says the variable is reused and that overwriting it is harmless because the right-hand result was already applied, stays. I only change the name it mentions so it matches the variable.

I need to catch every occurrence. That covers the declaration, the right-hand assignment and null check, the four `case` arms in the item-level switch, the shadow-weapon assignment, null check and both text updates, the armour-loop assignment, null check and `CalcDefIncrement` call, and the shield branch's assignment, null check and `CalcDefIncrement` call. Missing one would leave an unresolved `option20` and a compile error, which is at least loud. I won't touch the `SingleOrDefault` calls themselves, the null checks, or the other comments, including the one about the defence text written at line 202, because their behaviour and wording are outside a rename.

I should confirm that `refine_bonus` doesn't collide with another local or field in this method or class, so no name gets shadowed. That still needs a quick look at the rest of the file. No other code files are touched.

A test should pin down that the computed values are identical before and after. For a right-hand weapon carrying the refine-weight option at each item level 1 through 4, `textBlock_Atk2` and `textBlock_Matk2` should come out the same. A shadow weapon with the option should add its raw value to both. An armour piece or shield with the option should add the same `CalcDefIncrement` result to `textBlock_Def2`. Items without the option should leave all three unchanged. A build plus a before-and-after comparison of these outputs is enough to show the rename is behaviour-neutral.